Some parameter names in the shared helpers of UtilsLib.Common are vague or misleading. The byte scan `checkAscii` calls its input `result`, which reads like an output. Both `HasAnyElementChildNodes` overloads call their argument `x`. Anyone reading or calling these helpers should be able to tell from the parameter names what they take in. Behaviour must not change.

`checkAscii` walks the array it is given and, for every byte above 127, records the index and value in a dictionary. Naming that input `result` is confusing because the real result is the dictionary. I'll call it `bytes`. The two `HasAnyElementChildNodes` extensions, one on `XmlElement` and one on `XmlNode`, loop over `ChildNodes` and return true at the first element-type child. For these, `element` and `node` fit the extended type better than `x`.

This is a pure rename. The loop bounds, the `> 127` comparison and the element-type check all stay the same. C# allows named arguments, so any caller that passes `result:` or `x:` by name would stop compiling. Callers should be checked for that. The caller that feeds `arrIppData` into `checkAscii` probably passes it by position. Nearby code gets the same treatment: the `n` in `ToHexadecimal` and the `temp` string in the IPP parsing get clearer names. No new test is needed, but existing tests should still show `checkAscii` reporting only bytes above 127 with their indices.